When an error is logged from a background thread, the auto-report is sent right away from that same thread. Sending a report is only allowed from the main thread, so these reports fail or misbehave. Reports triggered off the main thread should still go out, but only from the main thread.

Right now the log callback adds the condition and stack trace to the body. If autoReport is set, it calls Report immediately and clears the flag, on whatever thread delivered the log. Unity can invoke log callbacks from worker threads, and Report has to run on the main thread. I also can't assume the callback will be called back on the main thread soon enough to hand work over. So I'll record that a report is due, and send it the next time a line is logged on the main thread. The proxy is constructed on the main thread, so capturing Thread.CurrentThread in a field initializer gives me the thread to compare against.

Setting the due flag from autoReport and clearing autoReport happen under a lock on msg, so two threads can't both see autoReport as true. The flag itself is volatile so the main thread sees the write. If the error itself happens on the main thread, the report still goes out immediately, as it does now.

The edge case I accept is that a background error stays unreported until the main thread logs something. A test should log an error from a worker thread, check that Report is not called there, and then check that Report is called exactly once on the next main-thread log.